In the equip screen's gun list, the highlighted gun isn't the one in the middle of the list. Dragging the list shifts which gun is focused so that it no longer matches what sits at the centre. The focused gun should stay at the list's centre, and dragging should move focus to the next gun in a predictable way.

The scene setup builds the "Guns" UIList under GunList with UpdateSize(100, 400), with forcedItem set and vertical scrolling. The list seems to decide the focused item from its bounds. With a height of 400 it probably reaches past the visible area, so the centre it works from doesn't match the visible centre. Shrinking the height to 240 should bring the list's centre back in line with the on-screen middle. I'd rather fix the size than add an offset in UIList, since other lists probably use that code. I still need to check that 240 keeps enough items visible and doesn't clip the animated GunListShow/GunListHide panel.

The test should pin down the behaviour. Set discountGun to P99 and open the equip slot and Guns, then assert that focusedGun is P99. Next, drag 30 units up from the centre of the list's TouchBound and assert that focus moves to ANACONDA. That shows a short drag from the centre moves focus to the neighbouring gun rather than landing on a gun off-centre.